The toolset is moving away from the Dispatcher calls that take no priority. RemovableStorageFile still marshals its dispose cleanup and outing list updates that way. It should use the explicit-priority form and keep today's behaviour: synchronous, and run at once when already on the dispatcher thread.

RemovableStorageFile calls m_dispatcher.Invoke with a bare lambda in two places. Dispose uses it to dispose every IDisposable in m_outings. The loading path uses it to AddRange the read outings, but only when the token is not cancelled and the list is non-empty. Other classes are switching their BeginInvoke calls to pass DispatcherPriority.Normal, so this class probably has to stop using the priority-less overload too. Callers rely on two things: the work is done when the call returns, and a call made on the dispatcher's own thread runs right away rather than being queued.

I will add one private helper, InvokeOnDispatcher, and route both call sites through it. It checks CheckAccess and runs the action directly when already on the dispatcher thread. Otherwise it calls Invoke with DispatcherPriority.Send, which keeps the call synchronous and ahead of queued work. I prefer this to repeating the priority at each call site. Tests should check two cases: Dispose on the UI thread disposes the outings before it returns, and loading from a worker thread fills m_outings before the load method finishes.